The race script waits after the car stops and prints the attack-complete results only once, when they are final. That gives no view of the results screen while it is still counting up. The printed text is also split over several lines. Capture the mid-count state, and print each results snapshot on one readable line.

Right now the script loops frames until Time.timeScale drops to zero or 1000 frames pass. It then prints where the car stopped and runs the engine for 2 seconds. After that it looks up the AttackCompleteMenu and prints the amount paid along with results.text.Text, newlines included. So I only ever see the finished text and never the animated tally partway through.

I'll fetch the AttackCompleteMenu first and split the wait into two 1-second runs. After the first run I print the text as it is counting up. After the second I print the final results with the amount paid. The total time simulated stays at 2 seconds, so the garage tap and everything after it should behave as before. In both outputs I'll replace "\n" with ", " so each snapshot is a single line and two snapshots are easy to compare. The mid-count output depends on the counting animation still running at the 1-second mark, which I'm assuming rather than guaranteeing. If it finishes earlier, the two lines will just match.